In the closest-points search, the two kd-tree query results are held in variables called `array1` and `array2`. The names say nothing about which holds the count-based neighbours and which holds the radius-based ones. This makes the three branches (count only, distance only, and the intersection of both) hard to read and easy to get wrong when editing. I'd like the code to make clear which result is which. Behaviour must stay exactly the same: outputs, ordering, and the skip rules for zero or negative inputs.

Right now, for each input point the loop clamps the requested count to `points1.Count` and reads the distance `ld`. It calls `kdTree.nNearest` only when `nba > 0` and `kdTree.rNearest` only when `ld > 0`, and stores the results in `array1` and `array2`. A negative `ld` emits the count results. Otherwise a negative `nba` emits the radius results. Otherwise it builds a `mark` dictionary from the radius results and walks the count results, keeping those marked. That keeps the nearest-first order while trimming to the radius. The logic is sound. The problem is that the reader has to trace back to the assignments to learn that `array1` is the nNearest result. In the intersection branch, mixing the two up would quietly break the ordering guarantee.

I'm renaming them to `nearest_indexes` and `radius_indexes`. These names match the two query kinds and say the collections hold indexes into `points1`, which is how they're used when looking up `points1[p_index]` and building `GH_Integer` values. I'm not restructuring anything else, such as merging the branches or switching `mark` to a set. Keeping this a pure rename makes it trivially reviewable, and the loop's control flow and the empty-default behaviour of `feb.VectIndexes` stay the same.

The edge cases don't change. When both inputs are zero, or one of them is, the skipped query stays an empty `VectIndexes`. That makes the intersection empty, or the single-mode branch emit nothing. The variables are local to the loop body, so nothing else should need touching, though I'll check for any leftover references. A test only needs to confirm identical outputs before and after for three cases: count-only, distance-only, and the combined search. The combined case should check that results come out in count order with points outside the radius removed.